In the routine that clears selections in the per-group grids, the local variable holding the grid is called `myTextBlock`, even though it holds a `DataGrid` named "groupListView". The name misleads anyone reading or maintaining the selection-clearing code. It should have a name that says what it actually holds. Behaviour stays as it is.

For each list box item, the code finds its `ContentPresenter` and looks up "groupListView" in the item's DataTemplate. It casts the result to `DataGrid` and stores it in a variable called `myTextBlock`. It then unhooks `GroupListView_OnSelectionChanged`, clears `SelectedItems`, and rehooks the handler, so the clear does not trigger the handler again. The name looks left over from sample code that found a TextBlock. It clashes with the cast type and with the comment just above it, which says it finds the data grid.

I am going to rename it to `fileGrid` in all four places and change nothing else: not the cast, not the lookup key, not the unhook/clear/rehook order. It is a local, so no other code needs to change. The only thing to confirm is that it still compiles. The existing behaviour, where clearing selections does not re-enter the handler, stays the same, so there is no new test to write.